Feature-flag checks are unreliable while the enabled-feature list is loading or being refreshed. A caller on another thread can be told a feature is off when it is actually on, or can even hit an error, because it reads the list while it is only partly filled. This matters because these flags control behaviour such as SmartBox property encryption, server-side rule execution and translations, and a wrong answer switches that behaviour off. Callers should only ever see either the previous complete set or the new complete set. Features switched off since the last load should still drop out on a refresh.

When `_featuresloaded` is false, the loading block clears `_enabledFeatures` in place and sets `_featuresloaded = true` right away. Only then does it call `_configurationManager.GetFeatureStatus` for each feature and add the enabled ones one at a time. The nesting suggests this block sits inside a lock with an outer check of the flag, probably double-checked. If so, a reader that tests the flag outside the lock can see it true while the set is still empty or half-filled. It may even enumerate or probe the `HashSet` while another thread is writing to it, and `HashSet` does not support that. On a refresh the in-place `Clear()` also leaves a window where every feature looks disabled.

I want to build the result in a local `HashSet<string>` using `StringComparer.InvariantCultureIgnoreCase` and run every feature check against that local. Then I assign it to `_enabledFeatures` in one reference write, and only after that set the flag with `System.Threading.Volatile.Write`, so the flag cannot become visible before the new set. Locking every reader would also work, but it puts a lock on a hot path for data that rarely changes. Swapping in a whole set keeps reads lock-free, and a fresh set still drops features that have been switched off. Because of the swap, `_enabledFeatures` must not be `readonly`. Its declared comparer needs a look so that lookups stay case-insensitive in the same way. The reader side should read `_featuresloaded` with a volatile read, or the field should be volatile, and that still needs checking.

A test should run many concurrent `IsEnabled`-style queries while a refresh happens. It should assert that an enabled feature is never reported off and that nothing throws. It should also check that a feature disabled between loads is absent after the refresh, and that lookups ignore case.